When a source file's own text happens to contain the marker string but lacks a second comma, the unpacker mistakes it for a file marker. It then fails to parse a path, and the rest of that file is cut off or lost. Such lines should stay in the current file as normal text. Real markers should keep splitting files as before.

Today any line that contains `InputFilter` is treated as a marker. The code takes the text after the first comma as the path, and the comment says the path runs up to the second comma. A content line that contains the filter string but has no second comma has no path to extract. The path arithmetic then works on text that is not a path, so it probably produces nonsense or throws. The writer for the current file is only closed after that parsing, so an exception there leaves `sw` open and unflushed. I'll require at least two commas, via `s.Split(',').Length > 2`, before a line counts as a marker. Anything else falls through to the else branch and is written to the open file. I'll add a comment there noting this.

I'll also move the close of the previous writer to the very top of the marker branch. Each real marker then finishes the previous file before any path work starts. A test should check three things. A filter-bearing line with one comma ends up inside the current output file. Two well-formed markers still produce two separate files. Each file's content ends right before the next marker.